The local variable in AppDataLoader that holds the code version fetched from RemoteSettings is named `initTest`. The name reads like a leftover from testing and hides what the value is, which makes the download-skip check hard to follow. Give it a name that says it is the remote code version, without changing behaviour.

This method reads a platform-dependent key, `_KEY_CODE_VERSION_S`, from RemoteSettings into a string called `initTest`. It then returns early in two cases: when that string is empty, or when `_codeVersion` is non-empty and equal to it. Otherwise it stores the value in `_codeVersion` before the download starts. The comments already describe it as the remote version, but the identifier does not, so someone reading the comparison has to trace back to find out what `initTest` holds. I am renaming it to `remoteCodeVersion`, which pairs clearly with the stored `_codeVersion`.

This is a purely local rename inside one method. Nothing outside it refers to the variable, and the conditions and the assignment stay exactly as they are, so no other files need to change. Any existing test still applies. It should check that a stored "3" and a remote "3" return without a download, that a missing key returns, and that a new value updates `_codeVersion` before the download is queued.